When I change the master volume, the new value is lost once the program closes, unless something else happens to save the settings first. On the next start the volume goes back to the old level. A volume the user sets should still be in effect the next time the program starts.

Right now the `Volume` setter only writes the value as the "volume" attribute on the head of the in-memory OPML document through `OpmlDocument.SetAttributeValue`. The getter reads that same attribute and falls back to 1 when it is missing. Nothing is written to disk at that point, so the value lasts only as long as the document stays in memory. It reaches a file only if some other path calls `Save()` before the program exits, and I need to check whether any such path runs on a volume change or at shutdown.

The simplest fix is to call `this.Save()` inside the setter, right after the attribute is written. The other option is to rely on a save at shutdown. That would still lose the value after a crash. It would also spread the responsibility across callers. One cost of saving in the setter is that if the volume is set on every slider tick, every tick writes the file. I should look at how callers set it. A test should set `Volume`, reload the settings from the file, and get back the same value. It should also check that a document with no volume attribute still reads as 1.